The Align tool's press and release mouse profiles use different event and modifier-state names from the other editing and replacing tools. Each tool uses its own spelling, such as ButtonStateChanged and ButtonReleased, or PressedAlone, ControlKeyPressed and BothPressed. All tools should use one shared set of names for mouse-down, mouse-up and the three modifier states, so profiles line up and stay easy to maintain.

Today AlignToPressed registers its MouseProfile on MouseEvent.ButtonStateChanged with Pressed and Released button states. AlignToReleased registers a plain MouseProfile on ButtonReleased for the left button. It also registers three ModifierMouseProfile entries over ModifierMouseProfile.AllModifiers, with the modifier states PressedAlone, ControlKeyPressed and BothPressed. The sibling tools (Mirror, the two Fillet tools, SelectEntity, SelectLengthEntity) each spell the same concepts their own way: ButtonPressed, Down, PreviewMouseDown, ButtonDown, plus assorted modifier names. The cause is naming drift rather than a feature gap. The goal is that every tool speaks the same vocabulary: MouseEvent.MouseDown and MouseEvent.MouseUp, and ModifierKeyState.One, Two and Three.

I keep the structure as is. There is still one press profile and four release profiles, the same button and AllModifiers, and I only swap the names. Adding a helper that builds the release set would reduce repetition, but it is a bigger move than a rename. Align's old ButtonStateChanged probably did not mean strictly "down", so I need to check that MouseDown behaves the same for this press. I also need to confirm that One, Two and Three line up with the three states each tool had before, so the release still fires whatever modifiers are held. A test should check that Align exposes exactly these profiles and that a left release with each modifier state reaches AlignToReleased.